Detail lines built for generated monthly invoices are tagged with "no used-goods classification" as their used-goods type. Other places that build invoice and note detail lines, and article records, use a different value for the same field. Periodic invoice details should carry the same explicit "new goods" classification so downstream handling treats them consistently.

Today, each detail line for a periodic invoice is built as one clsInfoComprasVentasDetalle per row. It has quantity 1 and the row's monthly amount, and its description is "PERIODO " plus the period name. Its used-goods argument is clsInfoArticulos.TiposUsados.Ninguno. Other callers set that same position differently, as Ninguno, NoUsado or No depending on the screen. The same cleanup is going into the debit note form, the general expense form and the article form, which all move to Nuevo. The expense-detail constructor also passes Ninguno and probably needs the same treatment. Leaving this path on Ninguno would make periodic invoices the odd one out.

The fix is to pass TiposUsados.Nuevo here and touch nothing else. The row's amount, the Confirmado state and the Bien product type stay as they are. I considered mapping Ninguno to Nuevo in one place downstream instead. That would hide the inconsistency rather than fix it. Whatever reads this field, such as electronic invoicing or reports, still needs a look to confirm it handles Nuevo. A test should generate a periodic invoice and assert that every detail line has TiposUsados set to Nuevo.